Supplier invoices created through this service come out with wrong field values. Extra remark 3 gets the header's remark 2, and extra remark 4 gets remark 3. On each detail line, both discount amount fields hold the line's gross total instead of its discount. The document-level e-invoice tax type is always wiped to empty, even when a value was already set. These errors reach accounting and e-invoice submissions. Each field should carry its intended source value, and an existing document tax type should be kept.

When the service maps a document header onto acSupInvoiceM, ExtraRemark1 and ExtraRemark2 line up, but ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. That is an off-by-one copy slip: remark 2 appears twice and remark 4 from the header is never used. The fix is to map each remark to its same-numbered source. In the detail loop, acSupInvoiceD_SubData gets ItemGrossTotal for both ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST. The neighbouring fields pair the with/without-GST values from the same detRow member (unit price, gross total, total price), so the discount pair should come from detRow.ItemDiscountAmount in the same way. The with-GST and without-GST values stay equal, which fits ItemGSTAmount being 0 here.

The tax type is less obvious. In the e-invoice block, AcEInvoiceItemTaxTypeID_Document is reset to string.Empty next to other fields that are cleared to null or 0. Something earlier may already have set the document tax type, and the unconditional reset throws it away. I could delete the assignment, but then an unset value would stay null, and the rest of the block seems to expect a non-null string. Coalescing with string.Empty keeps a value that was set and still defaults to empty. I'm leaving the sibling resets (billing frequency, period dates, tax amounts) alone. Whether any of those should also keep earlier values still needs a look, but nothing here asks for it.

Edge cases: a header with null ExtraRemark3 or ExtraRemark4 now passes null straight through, just as remarks 1 and 2 already do. A detail row with no discount gets whatever ItemDiscountAmount holds, presumably 0, rather than the gross total.

Tests should build a header with four distinct remark values and check each lands in the matching field. They should use a detail row whose gross total and discount differ and confirm both discount fields equal the discount. They should also cover the tax type twice: a document tax type set beforehand survives, and one left null ends up as an empty string.